The Binance spot and futures endpoint URLs and the portal base URL are stored as per-user settings, so each Windows user can end up with a different saved value. They should be fixed for the whole installation and set only by whoever deploys the application, so every user hits the same endpoints.

Right now BinanceSpotBaseUrl, BinanceFuturesBaseUrl and PortalBaseUrl carry UserScopedSettingAttribute with defaults of the Binance spot URL, the futures URL and a placeholder portal URL. A value saved for one user lands in that user's own config and overrides the default only for them. That is wrong for service endpoints. I am switching the three to ApplicationScopedSettingAttribute and keeping the same defaults, so the values come from the application's config file. The neighbouring settings, such as detayformkoyuzemin, stay user-scoped because they really are per-user preferences.

The property setters remain. I still need to check whether any code assigns these URLs and calls Save, because that would no longer persist anything per user. The settings definition and the app config probably need the three entries moved into the applicationSettings section. Users who already changed these values will quietly lose their overrides. A test should confirm that each property returns its default when the config has no entry, and returns the configured value when one exists.